In WaveAlgorithm, the calculateWay method uses misspelled or unclear local names: the parameter "parrentCell" and the loop variable "chengCell". They make the pathfinding step harder to read and to search. Rename them to plain, correctly spelled names without changing behaviour.

calculateWay walks neighboringCells starting at beginIndex. Any cell whose way is still -1 gets way set to the parent's way plus one and its parent set to the parent cell. A cell already visited is removed from the list, and j is stepped back to make up for the shift. The logic is fine. What hurts readability is the names: "parrentCell" is a misspelling, and "chengCell" is an unclear abbreviation. I'll rename them to parentCell and cell.

Both are local to this method, so the signature's callers pass arguments by position and need no edits. The Cell field parent and the ref ArrayList parameter keep their names. The j-- removal pattern and the != loop bound stay exactly as they are, since this is a rename only. The same cleanup is happening for InitPrases elsewhere. Existing pathfinding tests, if any, should still pass unchanged. A test worth keeping would check that way values and parent links come out identical.